The negative tilt bound in the pickaxe's rotateOnly is written as a hard-coded -45, while the positive side uses the tilt limit constant. Changing the limit then leaves the two sides mismatched. Both sides should follow the single tilt limit.

Right now swingSpan holds the tilt limit in degrees, and its doc comment warns that rotateOnly repeats it as the literal -45 on the negative side. In the else branch, rotateOnly checks whether currentRotation.z minus -45 is within increment. If it is, it snaps the rotation to -45. Otherwise it clamps currentRotation.z minus increment with System.Math.Max against -45. If someone tunes swingSpan, the backward swing keeps stopping at -45 and the motion becomes lopsided. The comment only hands that trap to the next person.

The fix is to use -swingSpan in all three places in that branch. Then the warning is no longer true, so I cut the comment down to "Tilt limit in degrees." swingSpan is a float, so -swingSpan fits the snap check, the UpdateRotation argument and the Max call. Behaviour at 45 stays the same. A test should set a different limit and check that the negative swing snaps and clamps to exactly -swingSpan.